The hook classes for PropertySheet, PropertySheetFactory and PostProcessRenderContext are each declared twice: once in a delegates file and once in an events file. Both declare the same static class, so the project fails to build. The hook API should compile with each delegate type defined exactly once.

Right now this file declares On.UnityEngine.Rendering.PostProcessing.PropertySheet and PropertySheetFactory as plain static classes. These hold the orig_ and hook_ delegates. The events files declare the same classes in the same namespace and also hold their own copies of those delegates, for example hook_ctor, hook_Release, hook_Get_Shader and orig_ClearKeywords. Two non-partial declarations of one class is a compile error, and so are duplicate delegate members. I want one split: delegates live here, and events with their HookEndpointManager Add and Remove bodies live in the other files. So I mark every declaration of each class as partial. Then I delete the duplicate delegate declarations from the events files, and PostProcessRenderContext gets the same treatment.

I could merge everything into one file, but partial keeps each file focused and the diffs small. Every part must say partial, or the build still fails. The delegate signatures that stay here must match what the events reference. A build that compiles the whole namespace is the real test. A test could also subscribe a handler to PropertySheetFactory.Get_Shader, then unsubscribe it, to confirm the types resolve.